When a family checks in and picks only the later of the offered service times, the second person (Noah, after Lena) is never asked his ability level, so he can't be placed correctly. Separately, opening check-in with ?SelfCheckIn=true should pick the signed-in person without asking and go straight to choosing times.

IsProcessingFirstFamilySchedule finds CurrentFamilyScheduleId in PossibleSchedules and checks for index 0. If the family picks only Sunday 11:00 AM, which is not the first possible schedule, it never returns true. The per-person questions, such as the ability level, probably depend on it, so they get skipped. The check should use SelectedSchedules, the list the family actually steps through, with the null guard moved to that list too. I am not adding a special case for "only later times chosen", because the index check itself is what is wrong.

For self check-in, the state built from the session copies Configuration and KioskId but not SelfCheckIn, so the flag is lost whenever the state is rebuilt. That assignment needs to be added.

The guid-store splits on the model probably throw for a person with no stored values, so they should treat null as empty.

Tests should pin down three things. Noah gets "Select the ability level for Noah" after Next. Choosing Walker places him as "Nursery: Walkers, Toddler Room, Sunday 11:00 AM". The self check-in URL lands on the times prompt.